Routine trace messages in the PowerPoint command (creating a presentation, creating a slide, closing an empty presentation) are logged at Debug severity. They crowd out the messages that matter when diagnosing problems. They should log at the finer-grained Verbose level, in line with the rest of the codebase.

Today this command calls CoLogger.Write with CoLogger.Severity.Debug in three places. Two are around creating a new presentation and slide when none exists. The third is when closing the empty presentation, which happens only if the presentation count shows a new one was opened. These are step-by-step trace notes, not diagnostics. The same kind of message is moving to Verbose across the project: connection close, BW ticket creation, cache path logging, and the IsLogged(Debug) guards around RFC dumps. This file should follow the same convention so that Debug output stays useful.

I only change the severity argument. The message text and the null category stay the same, and so does the control flow around the presentation, slide and close calls. Other Debug calls in this file still need a check to see whether they are trace-level too. A test could assert that these messages appear only when Verbose logging is enabled.